When I use "move to intersection" (交点へ移動) on a cross-section line, the wrong end of the picked segment moves. It is always the segment's first point, even when I clicked nearer the second point. The end nearer my click should move to the intersection with the other line.

Once the user confirms with Yes, this handler sets env.mstch and writes the intersection coordinates ll2/hh2 and a renumbered no into PoDan.lh[env.CurLine][env.CurPoint]. Then it calls DLH_Cal and MouseLFit3. The comment just above that write says outright that CurPoint is always the segment's first point, even when CurPoint1 has marked the other end as the nearer one. That is the bug. The selection logic already works out the nearer end, and the write simply ignores it. The fix is to index by env.CurPoint1 for all three fields, and to set no to CurPoint1 + 1 so the numbering stays consistent. I also drop the comment that described the bad behaviour. Recomputing the nearer end here is the obvious alternative, but it would duplicate logic that already produced CurPoint1. I should still check that CurPoint1 is set on every path that reaches this handler.

A test should build a line with a sloped segment between points 2 and 3, plus a horizontal second line at hh 8. It should pick the segment once near ll 2.1 and once near ll 2.9. In each case it asserts that only the nearer point (index 1 or index 2) moves to (4, 8), and that every other point keeps its original coordinates.